A body dropped onto a flat, zero-thickness box does not come to rest on top of it the way it does on a mesh or a solid box. Bodies riding a moving platform also drift vertically. Box-box contacts should push a body fully clear, whatever the box's thickness.

Today BoxBox takes the per-axis overlap as the width the two boxes share: the smaller max minus the larger min. That is also how far a must move to leave b, as long as neither box spans the other on that axis. Once one box lies inside the other on an axis, it is not. For a zero-height ground box inside a falling body, the Y overlap is the flat box's thickness, about zero. The reported depth understates the push-out, so the body settles at the wrong height or sinks. I switch to half the summed extents minus the centre distance, which is the actual distance a must move. For boxes that are apart or only partly overlapping, this gives the same value as before. So the ContactMargin rejection and the shallowest-axis selection keep their meaning, and only the containment case changes. I also update the doc comment, since depth now means distance to move, not shared overlap.

The tests should pin down both cases. A body landing on a zero-thickness box at height 5 should rest at 6 while the box stays where it is. A body riding a moving platform over a longer run should keep its height above the platform.